The bottom-row buttons on the correction form ("Korrigieren", "Löschen") and on the dialog with "Übernehmen"/"Abbrechen" are 20 pixels high. That is a bit cramped for the text and for tapping on the scanner. They should be 22 pixels high, with the same width and position as now.

Today btnKorr and btnLoeschen sit at y 245 with a size of 81×20. The other dialog has btnUebernehmen and btnAbbrechen at 89×20, also at y 245. I want all four to be two pixels taller so the captions have room and they are easier to hit. I only change the height in Size. Location, width, TabIndex and the click handlers stay as they are. I am not moving the buttons up, because the controls above them would then need to be rearranged. I still need to check that a bottom edge of 267 fits inside the client area of the form on the device and does not clip.

This comes together with a focus fix in btnZiffer_Click, which now calls textBox_LostFocus when tBoxAktuell still has focus. The test helpers Tippe and Klick get a fokus option so a test can type without moving focus to the keypad buttons. The job test for tbEinheiten should confirm that the value is still taken over when focus stays in the field.